After a successful login, heartbeats and Hangame standalone ticket renewal do not keep running. The session loops start before the login flag is set, so they find the player signed out and stop right away. Both should run for the whole session.

On a successful result, the code calls HeartbeatManager.StartSendHeartbeat() and, for Hangame on Standalone, TicketRenewalManager.StartRenewTicket(). Only after those calls does it set OrangeGameInfo.IsLoggedIn to true. These starters kick off coroutines, and a coroutine runs synchronously up to its first wait. Those coroutines probably check the signed-in state before that wait, see IsLoggedIn still false, and exit. So heartbeats and ticket renewal die as soon as they start.

The simplest fix is to set IsLoggedIn = true before starting either session loop. The other option, deferring the starts by a frame, is clumsier and adds a frame of delay. I also want a comment there so the order does not get swapped back later. LoggedInType can stay where it is, since nothing here depends on it; whether the coroutines read it needs a check. A test should start a successful login and assert that both loops are still alive after their first wait.